The sample-row generator in the log record parsing code holds its timestamp state in a local named `bzg`. The name says nothing about what the object does, so anyone reading the gap-filling and record-expansion loops has to go find `BogusTimeGenerator` to learn that `bzg` owns the sample rate, the current sample time, the tick counter and the accumulator. I want the local to have a descriptive name that makes the loop logic readable at a glance. Behaviour, output timestamps and the public interface must stay exactly as they are.

The method opens an enumerator over the parser's records. It builds a `BogusTimeGenerator` and fills in `sampleRate` from the parameters, `dt` as one over that rate, and `sampleTime` and `lastWholeSecond` from the target start time. It then walks forward until `sampleTime` reaches `stopTime`. Records timestamped before the current sample time are skipped. Gaps are filled by repeating the reusable `row` with fresh timestamps. Each record's samples are expanded, and `generateTimestamp`, bound to the generator's `Tick`, is invoked after every yielded row. All of that is correct. The problem is only that the one object every timestamp assignment and every loop condition except the extractor's reads from is called `bzg`, and nothing explains that abbreviation.

I'm renaming the local to `timeGenerator`. It names the object's role rather than its type, and the type name itself, with "Bogus" in it, is unclear and would make a poor variable name. Renaming the class or wrapping its fields in a cleaner API would widen the change, and it might touch other files that construct or use it. That still needs a look before anyone attempts it. For now I'm keeping this to a pure local rename inside the method, and field accesses like `sampleTime`, `dt`, `accumulator` and `tick` stay as they are.

The edge to watch is completeness. Every use has to move together: the initial setup, the `Row` constructor argument, the `Action` binding, both `while` conditions, the `do…while` skip condition, and the timestamp assignments in both the fill loop and the extractor loop. The compiler will catch any leftover `bzg`, because the old name will no longer exist. Since this is an iterator method, the local is captured into the generated state machine, but a rename doesn't change that capture. I should also check that no other local in this scope is already called `timeGenerator`.

No new tests are strictly required. Existing tests over this enumeration should pass unchanged. If coverage is thin, a useful test pins down the yielded timestamps for a short input with a gap before the first record and a trailing fill up to the stop time, so any accidental behavioural drift would show up.